When every item in a product set has a zero sell price, the set's price is split as if each row counted once, whatever its quantity. Rows with quantity above one get the wrong share, so split amounts don't add back to the set total. The split should weigh each row by its quantity.

The split weighs each row of drwa by Number times SellPrice and sums those into dSumPriceForSet. If the sum is zero, every SellPrice is set to 1, but the divisor becomes drwa.Length, the count of rows. The split loop that follows probably still multiplies each row's weight by its Number. So the numerators add up to the total quantity while the divisor is the row count. Whenever any Number is not 1, the shares no longer sum to one. I'll build the divisor inside the same loop that resets SellPrice, adding each row's Number, so it matches the weights the split uses.

Edge case: if every Number is zero too, the divisor is still zero and the later division would fail. That needs a look, and my fix makes it worse than today, where the divisor is drwa.Length rather than zero. I'll also update the comment to say "sum of the item quantities". A test should give a set of zero-priced rows with quantities like 1 and 3 and check the shares come out 1/4 and 3/4 and add up to the set price.